In the equipment-expiry screen for a person, rows for EPIs marked "Ausente" show the delivery and return dates of the row before them. A non-expiring EPI can also show the previous item's due date. Each row should show only its own dates, blank when there are none, so the report is trustworthy.

fVerifVenc returns 1 when pValidadeEquip is 0 and leaves pDtVcto as it was. The loop probably reuses one variable for the due date across rows, so an EPI with validity 0 inherits the last due date computed. Its comment even documents that the value is left untouched. In the same way, the two branches that mark an item absent (CodSituacao 1, "Ausente") already blank DataVcto but never touch DataEntrega or DataDevolucao. Those fields probably keep whatever the record held from the previous row. I prefer to fix this at the source: clear pDtVcto inside fVerifVenc and update its comment. Blanking at each caller would leave the function's contract surprising. Both absent branches, the one near the grid fill and the one after Err_Impr, also need the two date fields blanked.

The test should pin an absent EPI following a delivered one and check that its eqvDataEntrega and eqvDataDevolucao in EQUIP_VENC are empty. It should also pin a validity-0 EPI delivered after an expiring one and check that it shows situation 6 "OK" with no due date.